Auto-hidden panels have nowhere to live. When a docked panel is switched to auto-hide, the panel manager only repaints the container, and no strip of tabs appears on the container's edge. The user has no handle for bringing the panel back into view. Each edge of the container should show a strip with tabs for the auto-hide panels docked on that side. This includes auto-hide panels nested inside docked groups. A strip should disappear once no panel needs it, and closing an auto-hide panel should update the strips straight away.

Right now `UpdateAutoHideStrip` in `UIPanelManager` does nothing except call `_containerControl.Invalidate()`. Nothing in it decides which auto-hide panels belong on which edge, and no control represents an edge. The close/state handler that clears `_activePanel` when the active panel is closed only calls `UpdateLayout()`. An auto-hide panel that gets closed therefore leaves whatever the edge showed unchanged. The real need is a manager-owned control per side, plus a pass that works out which panels belong to it.

I'll keep four slots in a field indexed by `AutoHideStripDock`. That indexing assumes the enum values run from 0 to 3, which I need to confirm where the enum is defined. On each update I walk `_panels` and recurse through `UIPanelGroup.Panels`, carrying the top-level panel's `DockStyle` down the tree. A panel that is `AutoHide` and `Docked` goes into its side's list and I stop descending. Top, Bottom and Right map directly, and anything else falls back to Left. Any other panel has its `AutoHideStrip` cleared, so a panel that was turned back on, or that floats while flagged auto-hide, drops its stale reference.

I chose to reuse an existing strip and hand it a fresh list through `SetPanels`, rather than rebuilding all four every time. That keeps churn out of the container's `Controls` collection. An empty side removes its strip from the container and disposes it. A new strip gets `SendToBack()`, which should probably place it outermost in the container's dock order so it hugs the edge. Closed panels are not filtered explicitly. Whether they drop out depends on what `DockState` reports for them, and that needs a look. The close handler will now call `UpdateAutoHideStrip()` when the panel is auto-hide, before `UpdateLayout()`.

Several other pieces are needed and live elsewhere. These are the `UIAutoHideStrip` control with its `(manager, side)` constructor and `SetPanels`, the `AutoHideStripDock` enum, and an `AutoHideStrip` property on `UIPanelBase`. The painter also gains an open tab outline per `TabStripAlignment`, probably for drawing those tabs. Tests should pin down several cases:
- Right-docked auto-hide panels yield exactly one right strip.
- An auto-hide child of a bottom-docked group lands on the bottom strip.
- Turning auto-hide off removes and disposes the strip and nulls the panel's `AutoHideStrip`.
- A panel whose `DockStyle` is not one of the four edges goes to the left strip.
- Closing an auto-hide panel refreshes the strips.